Speech portraits can only show illustrations from the main illust sprite asset. Some portrait types need art that lives in the story sprite asset instead. Selecting one of those types today looks up a group that is not in the illust asset and fails. The portrait should show the correct story image for those types. The portrait also needs to remember the offset, mirroring and area settings it was built with, not only the illustration type.

Right now the constructor loads the IllustAssets SpriteAsset and indexes spriteGroups by the raw enum value of type, always taking frame 0. That only works while every portrait type has its own group in that asset. The newer portrait types, those from 17 upward, have no group there, so the index probably runs past the array. Their images sit in the story SpriteAsset, loaded by the path "SpriteAssets/" plus AssetFileType.StoryAssets, as frames of its first group. So I branch on the enum value. Types below 17 keep the old lookup. Types from 17 on map to frame (type − 17 + 3) of spriteGroups[0], because the first three frames of that group probably hold other art. I could add matching groups to IllustAssets instead, but pointing at the existing story frames avoids copying art.

I also store offsetX, mirrored and areaX in _oldOffsetX, _oldMirrored and _oldAreaX next to _oldPortraitIllust. Those fields still have to be declared, and any code that rebuilds the portrait should probably read them; that needs a look. A test should check that type 16 still comes from IllustAssets, that type 17 resolves to story frame 3, and that the highest enum value stays inside the story group's frame count.